The cloud client can hang when its synchronous getter blocks on the asynchronous token check, typically when it is called from a UI or other context-bound thread. Separately, a failed get-user request is only logged, and the connection is not marked as lost. Both should behave predictably.

The getter resets credentialsExpiration and then blocks on CheckAndRefreshToken().Result so that it can run synchronously. If the caller sits on a thread with a synchronization context, the awaited continuations inside CheckAndRefreshToken try to resume on that same thread. That thread is stuck in .Result, so the call deadlocks. Wrapping the call in Task.Run starts the async method on the thread pool, where there is no captured context, so .Result can complete. I prefer this over making the getter async because the comment says the getter is meant to run synchronously, and changing its signature would spread to every caller. Adding ConfigureAwait(false) throughout CheckAndRefreshToken could also work, but it relies on every await it reaches being covered, which I would still need to check.

In the get-user request, a non-null ErrorException is logged as a warning and the code then falls through. I set IsConnected to false and return IsValid right away. A test should show that a transport error leaves IsConnected false, and that calling the getter from a single-threaded context returns instead of hanging.